Every SoundPlayer control ever created stays subscribed to the shared media player's end event. When a clip finishes, even players that are no longer on screen react, and the handler list keeps growing. Only players that are currently loaded should respond to a clip ending.

Right now the SoundPlayer constructor subscribes _player_MediaEnded to the MediaEnded event of _player, a shared static element, and nothing ever unsubscribes it. The static element therefore holds a reference to every instance through its handler list. That probably keeps discarded controls alive, and each of them runs its stop-animation logic whenever any clip ends. The fix is to tie the subscription to the control's lifetime in the visual tree. I'll remove the handler on Unloaded and attach it on Loaded.

A control can be loaded, unloaded and reloaded, and Loaded can fire more than once. I'll do a remove-then-add in Loaded so it never holds a duplicate subscription. I'm keeping the constructor subscription, which the remove-then-add makes harmless, so behaviour before the first Loaded doesn't change. That also means an instance that is constructed but never loaded still stays subscribed.

A test should check three things. After Unloaded, a MediaEnded on the shared player must not reach that instance. Repeated Loaded events must leave exactly one handler. A reloaded control must respond again.